Citizen and article achievement progress is lost on restart. The running counts only reach disk when a Bronze/Silver/Gold tier clears, so anything collected between tiers disappears when the game is relaunched. Every increment should persist, so players never lose partial progress.

Right now the Citizen and Article cases in AchieveManager read the count from achieveHashTableList (rows 14 and 17), increment it, and write it back into the in-memory table. SaveAchieveData is called only inside the branches where a tier's "Clear" flag flips. Any increment that does not cross a threshold stays in memory only, and a reload falls back to the last cleared tier's count. The fix is to call SaveAchieveData right after storing the new count, so it runs whether or not a tier clears. The comments should change to match. The cleared branches probably still save after setting their flags, which means an extra write on those calls. That is harmless, though it could be tidied later.

The test should collect two articles in one stage without reaching a tier. It then reloads through DataIOManager.LoadBaseAll and asserts that row 17's Count is "2".